After a full index run, the test checks the indexed-file count, the update extent and the success message in the registry, but not the last-update date. A broken or missing date write would go unnoticed. The test should confirm the run recorded today's date.

The test already checks registry values after a full indexing pass. It checks that RegFilesIndexed is 4, that RegUpdateExtent reads "full" and that RegUpdateMessage reads "success". RegLastUpdateDate is also written during the update, probably by the same routine, yet nothing asserts on it. A regression there, such as a wrong format, the date never being written or a stale value left over, would slip through. I want the test to also check that date value.

I can't compare against an exact timestamp, because the stored value probably carries a time component. An equality check would also be fragile across seconds. A prefix check with Assert.StartsWith against DateTime.Now formatted as "yyyy-MM-dd " pins the date part and the separator, and ignores the time. This assumes the stored format begins with that pattern, which I should confirm against the writer. There is one edge case: a run that crosses midnight between the write and the assertion would fail. That is rare enough to accept. No production code needs to change.